When the combo field's suggestion popup is open and the user clicks the dropdown arrow to close it, the popup closes and then immediately reopens. The outside press dismisses the popup, and the same press then reaches the arrow. The arrow should behave as a toggle: one click while the popup is open should close it and leave it closed.

Right now the popup closes itself on an outside press, and its Closed handler only clears _popup. The press then carries on to ComboField.OnPointerDown. There it passes the left-button check and ArrowRect.Contains, and it finds _popup null. So it goes down the open path and builds a fresh popup. The existing _popup check can't tell this case apart, because the field is already cleared by the time the press arrives.

I'll have the Closed handler record whether the pointer was over ArrowRect at the moment of closing. It reads Root?.PointerPosition and falls back to default when there is no root. OnPointerDown reads that flag and resets it on every press, so a stale value can't swallow a later genuine click. It returns true without reopening only when the press is on the arrow and the flag was set. Teardown also clears the flag alongside the _popup reset, next to its Close call.

One edge case: the flag is never set when the popup is closed by a pick or by a press elsewhere.

A test should open the popup and press the arrow, then check that it stays closed. A second press on the arrow should open it again.